The language, event and channel code refers to enum member names that the shared enums do not define. Examples are the Uzbek and Russian language types, the system event type, the local event source and the channel transfer-mode option. The references use a mix of naming styles, so the project does not build. Every caller should use the enums' actual member names so the client compiles again. Behaviour must stay the same: language selection, the config-changed notice and the transfer-mode refresh after saving.

When the config loads, this file maps the stored language file name to a language type. "O'zbek.lang" maps to Uzbek and "Russian.lang" maps to Russia, but the enum spells these members Ozbek and Russian. After saving the user config, the file raises a "local config changed" notice built with MainEventType.EVENT_TYPE_SYSTEM and EventSource.LOCAL. The enums call these System and Local. It then re-applies the channel transfer mode with ChangeTransModeOPT.TO_MEDIA, which is not a member either. The same mismatch runs through other files: dialog lookups use several different open-type names across callers, and the disconnect-sound switch refers to Chinese and French. I am renaming each reference rather than adding aliases to the enums, so there is only one spelling for each member.

The transfer-mode value needs the most thought. ModChannelTransMode returns early only for the Refurbish option, and only when IsNeedRefChannelTransMode is false. The Update option always runs and calls channel.UpdateTransMode(). The comment here says open channels must follow the stored mediaTransferOpt after a save, so the re-apply should not be skippable. That makes Update the right choice, not Refurbish.

The sound switch gets the same cleanup. Chinese becomes SimpChinese, and the French case goes, so it no longer falls through to the English clip. A test should check three things. The two language files must map to Ozbek and Russian. The config-changed event must carry the System type and Local source. Saving the config must call UpdateTransMode on the open channels even when no refresh is flagged.